The tokenizer's TOKEN members are named inconsistently across the codebase (END, TOKEN_END, IDENTIFIER, Identifier, OpenParen and so on), and this file no longer compiles against the renamed enum. Callers should use the uniform TK_-prefixed names so everything builds again and reads the same way.

This method tokenizes the expanded string. It loops until it gets Tokenizer.TOKEN.END, and it adds each IDENTIFIER token's text, upper-cased, to a list. The tokenizer enum now uses TK_ names, so TK_END and TK_IDENTIFIER replace the old members. Other callers do the same: one used TOKEN_END and Identifier, and another used OpenParen, CloseParen, Equal, STRING, TRUE, FALSE, AND and OR. Aliasing the old names inside the enum would leave the inconsistency in place. Renaming at each call site is the cleaner fix, and the logic does not change.

While I'm here, I'm dropping the using for Sketch.CoreEnumerations.Extras. Other files are also removing unused namespace imports, and this file probably doesn't need that one either. I still need to confirm it compiles without it. A test should check that an expression with mixed-case identifiers still gives the same upper-cased list and stops at the end token.